The presentation layer's data classes import namespaces they never use, including engine implementation namespaces such as Dalsavik.IM.Engine.Impl.Domain.Conferences. These stray references tie the UI to engine internals and clutter the files. The unused imports should be cleaned out so each file declares only what it actually uses.

This conference-users file in Dalsavik.Presentation.Data.ConferenceUsers imports Dalsavik.IM.Engine.Impl.Domain.Conferences and Dalsavik.IM.Model.Engine. As far as I can tell, nothing in the class resolves a type from either one. Its conference types probably come from Dalsavik.IM.Model.Domain.Conferences, which stays imported. The Engine.Impl import matters most, because it reaches from the presentation layer into engine implementation code. I'm dropping just those two directives. I'm leaving the rest of the file alone, since a broader refactor isn't needed to cut the coupling.

The same cleanup runs across sibling files. Some of them pick up a using such as System.Collections.ObjectModel or Dalsavik.Presentation.Tools, or move helpers into Presentation namespaces, so names keep resolving. The risk is an extension method or a type that was only reached through a removed namespace. The compiler is the test here: the solution has to build without new errors, and existing behaviour tests should pass unchanged.